On the report form, Export to Excel, Export All Tabs, the image export menu (current image or all images) and double-clicking a file in the exported-files list all do nothing. Users cannot get a tab's report or chart out of the program, either as a workbook or as pictures, and they cannot reopen what they exported. Each of these should do what its label says. When a chart is needed but missing, the user should get the usual message, and any failure should be reported on the form instead of crashing it.

Today btnExport_Click, btnAllTabs_Click, btnExportImages_Click and listExcelFile_MouseDoubleClick are empty stubs. The sibling handlers for copy, save image and print are being filled in the same way: check for a chart (save image does not), call a helper, and wrap the body in a try/catch that passes the exception to ShowOutputError. I follow that shape so every output command behaves alike. The per-tab table comes from ExportTable, which reads a grid report's table from Global.dtExportData or builds one from a chart tab's chart.

For Export to Excel I take the selected tab's table and pass ExportToExcel a one-table list named after that table. If the tab has nothing to export, ExportTable returns null, and I pass an empty list and an empty name instead of failing on the null. Export All Tabs walks every tab, skips tabs with no table, and exports the rest under "All Tabs". The image export reads the menu item's Text. "Current Image" needs a chart in the selected tab; anything else needs at least one chart tab. If the needed chart is missing it shows ShowMsg and stops. Otherwise clsSaveChartImageAll saves the images. When it reports a non-empty strPathValue, I show that path in lblImagePath and make lblUsedPathImage and lblImagePath visible. Double-clicking the list opens the selected entry with Process.Start, and does nothing when no item is selected.

ExportToExcel, ShowMsg and ChartInSelectedTab still need a look to confirm they behave as these calls expect. The file also needs System.Collections.Generic for the lists. Tests built on two chart tabs should check a few things: the single export writes one table and the all-tabs export writes both; the image export saves files and shows the path label; and with no chart present the image export shows the message instead of saving anything.